Several calls in the check-in host code pass their boolean flag to `AtomicJsonFile.Read` by parameter name (`required: false`). The same pattern appears for `Storage.AddData` (`sync: true`) elsewhere. These call sites should stop depending on the parameter's name and pass the flag by position. They must still read receipts and re-entry files exactly as they do today.

There are three named-argument calls in this file. The receipt `Read(Guid)` helper, the re-entry lookup under `ordinary-checkin-reentry-v1`, and the directory scan that looks for revoked servers all call `AtomicJsonFile.Read<Receipt>(path, required: false)`. The non-required read probably yields null for a missing file. `ValidateReceipt` or the scan then deals with that null, and the scan throws `IntegrityMessage` when it gets one. Binding by name ties every caller to the parameter being called `required`. I want these calls to compile against `Read`'s signature by position instead, and to do the same for the `AddData(child, sync: true)` call in the other file.

Before switching, I need to confirm that the flag is the second positional parameter of every `Read` overload these calls could resolve to. Otherwise a bare `false` could bind to a different parameter or pick a different overload. I also need to check any other named-argument callers of these methods in the project. Behaviour must not change. A test should show that a missing receipt file still gives null rather than an exception, and that the revoked-server scan still throws `IntegrityMessage` on an unreadable or null entry and returns true when the server is listed.